The two selection-count commands in this file, CountSelectedEntities2 and CountSelectedEntitiesAlt, do not count the way they should. They are meant to let the user pick objects and report how many entities of the configured type were picked. Today the filter they build does not express "entities of this type". When the prompt does not return OK, they show a "no objects" message, even if the user simply cancelled. Both commands should filter by entity type and report a non-OK prompt accurately. They should match the sibling count commands elsewhere in the project.

Both methods allocate an oversized TypedValue array (214 and 29 slots) and fill only one slot, at index 86 or 59. The rest are default-constructed entries. The one real entry uses group code 164 or 157, neither of which is the entity-type code. SelectionFilter receives every slot, so the filter is probably not the simple type match the command intends. Most likely it rejects everything or misbehaves. The else branch calls GetNoObjectsMessage, but that branch runs whenever the status is not OK, which includes a user cancel.

The fix is a one-element array holding TypedValue(0, GetSelectionTypeName()). Group code 0 is the DXF entity type, and the sibling commands are moving to the same single-entry, code-0 shape. One exception is ShowSelectionCount, which keeps DxfCode.BlockName and only shrinks its array. I will use that same single-entry shape here rather than add extra conditions, because nothing in these methods needs more than a type match.

For the non-OK path, I will switch to GetSelectionErrorText to stay in step with the other count commands. I still need to confirm that CadToolsForm exposes it. I should also check whether GetNoObjectsMessage has other callers before touching it. The OK path, with its two different prefixes and value.Count, stays as it is.

A test should pin down three things. The filter passed to GetSelection has exactly one entry, with code 0 and the configured type name. A non-OK status shows the error text and no count. An OK selection shows the prefix followed by the count.